Three faults need fixing in the file I/O manager. If the Huffman DLL fails to load once, only the first construction reports it. Later constructions quietly succeed with an unusable handle instead of retrying or failing again. Two threads that ask for thumbnails of the same format at the same moment can both get in, even though the busy flags are meant to let only one through. Reading the data format of an X3I file with no embedded X3F frames crashes instead of returning an error. Each case should fail or serialize cleanly.

The constructor loads the Huffman DLL into a static handle only when that handle is null. If the module handle comes back as IntPtr.Zero, it throws NotSupportedException("Huffman"), but the static stays assigned. The null test then skips the load on every later construction. Those objects build without error and hold a handle to nothing, and the failure shows up later and somewhere else. I will set hdlDortanexHuffmanDll back to null before throwing. Each new construction then tries the load again and throws again if it still fails. I also need to rewrite the comment there, because it currently describes the old behaviour.

The thumbnail path guards each format with a flag on FileIOManagerInfo: bLockX3FThumb, bLockX3IThumb, bLockJpgThumb, bLockTifThumb, bLockDngThumb and bLockAviThumb. Each loop polls up to 1000 times with a 10 ms sleep. It breaks when the flag reads false and only sets the flag after the loop. Because the test and the set are separate steps, two threads can both read false and both go on to build a reader for the same format. The existing comment already admits this.

The natural fix is to do the test and the set as one step under a lock. The class already has criticalSec, but it is an instance field. Threads working through different manager instances would each lock their own object and still race. The flags are probably static on FileIOManagerInfo, so the lock has to be shared across instances as well. I will add a static readonly object, thumbLockSec. Inside the lock, a thread that finds the flag false sets it to true and breaks. Otherwise it releases the lock and sleeps, so it never holds the lock while waiting. A Monitor or semaphore per format would also work, but it would change the release side elsewhere and the timeout behaviour. Keeping the flags and only closing the gap is the smallest change.

The unconditional assignment to true after each loop stays as it is. When a thread wins the race it sets a value that is already true, so it does no harm. When the loop runs out of tries, that assignment still forces entry, exactly as it does now. I will update the X3F comment so it describes the combined check and set. I still need to confirm that every release path clears these flags, including the exception paths, because a flag that stays true would now block every later caller until the timeout.

In the data-format reader, the FOVi case reads fileInfo.x3fDataList[0] without a check. An X3I file with no embedded frames, or one that failed to parse, therefore throws an index exception. I will check Count() first and return EmReturn.NG when the list is empty. That matches how the method already reports a failed read right after. Count() needs System.Linq, or a Count() method on the type itself, so I should confirm that it compiles. I will also reword the comment so it no longer claims the list always holds an entry.

Tests should cover four things. When the DLL is missing, constructing twice should throw both times. Many threads requesting thumbnails of one format should never have more than one inside the guarded section at once, which an instrumented counter can show. A thumbnail request should still go ahead once the holder clears its flag. Finally, an X3I with an empty x3fDataList should return NG rather than throw.